The script runner converts a duration in seconds into 1/50 s frames in two places: once for "wait" and again, copied inline, for "touch". The copies can drift apart, so both commands should share one rule that always yields at least one frame. Startup culture setup should also keep only what the runner actually needs.

Today `frames(seconds)` loops `Host.step()` Math.Max(1, round(seconds / 0.02f)) times, and "wait" calls it. "touch" cannot use it, because each frame must push a Began or Stationary touch at `centre(image)` before stepping, so it repeats the same expression inline. I want a helper that returns only the frame count, and let each command run its own loop. That is simpler than passing a per-frame callback into a stepping helper. The loop condition recomputes the count on every pass, just as the inline expression did, and the result is pure, so behaviour stays the same. Edge cases to keep: a missing or zero duration still gives one frame, negatives clamp to one, and 0.01 s rounds to 0 (Math.Round rounds half to even), so it also clamps to one.

In `Main`, `CultureInfo.CurrentCulture` stays invariant, which covers `float.TryParse` on the main thread. Setting `DefaultThreadCurrentCulture` only affects threads created later. I think none exist, but that still needs a check. A test should pin down that "wait 0" and "wait 1" step once and 50 times, and that "touch" with the same duration produces the same number of frames, with Began first and Stationary after.